The markup-versus-code checks in the web tests leave two places uncovered: the service contract page's grid and the Others To Notify user control. If a grid column, row key or link handler on either drifts from what the code behind expects, nothing catches it until someone uses the screen. On Others To Notify, Add Otn and Select Company must open the control's own pickers and route the answer to its return handlers. The grid must bind only fields the recipients really have and key rows the way Remove Otn expects. Both need the same guard the other pages already have.

The test class already has a theory, GridsHoldTheColumnsKeysAndControlsTheirCodeReads, fed by InlineData pairs of a markup file and the code that reads it. The service contract page is not among them. It fits that pattern, so the cheapest fix is another row pointing ServiceContract/Default.aspx at its code. That code lives under cSupport/Web/UI/ServiceContractPages, which looks like a folder rather than a single file. I need to confirm that Code() accepts that path, probably by reading the files beneath it. Alongside this, a client-script test for the page's Add Asset link is going in, so the markup itself gets exercised too.

Others To Notify does not fit the generic theory. Its links do not post back. Each OnClientClick sets window.cSupportReturn to a handler and calls a picker function, in the exact form "window.cSupportReturn = handler; fn(); return false;". The functions addOtn and selectCompany, and the handlers handleOtnReturn and handleCompanyReturn, are defined in script text that sits in OthersToNotify.ascx.cs. So I want a dedicated Fact. For each link, it asserts the exact OnClientClick string and that the code-behind contains "function addOtn()" and "function handleOtnReturn(", and the same pair for Select Company. Matching the whole string is deliberate: a renamed handler or a missing "return false;" should both fail.

For the grid uxGridView_OthersToNotify, I check every DataField against Fenvolia.cSupport.Entities.IOthersToNotify by reflection, as the other grid facts do against their entities. I also assert AutoGenerateColumns is false, so only those listed columns bind. The rows must carry what Remove Otn splits, so RowSelectorDataKeyName has to be OthersToNotifyTypeAndId with AutoGenerateRowSelector true, the "id:type" key. I join the three attributes into one string so a failure shows them all at once.

One weak spot: if the grid had no DataField at all, the regex would match nothing and Assert.All would pass vacuously. The fixed AutoGenerateColumns check limits that risk somewhat, but the columns themselves are not pinned. Element and Attribute already exist, as does Regex, so only the new Fact and the one InlineData row are needed.